In the AI profiling report, the Posterior Dominant Rhythm (PDR) section shows the "PDR could not be calculated" message based on the wrong value. It should appear exactly when the PDR itself is missing, so the report stops contradicting the actual result.

The PDR section in AIProfilingReportHelper decides between the "PDR could not be calculated" text (noPDREC) and the normal Corcoran method description. It makes that choice by testing double.IsNaN on cloudProfilerResult.AlphaAsymmetry, which is an unrelated metric. When asymmetry is NaN but PAF is valid, the report wrongly says no PDR exists. When PAF is NaN but asymmetry is valid, the normal text is shown for a value that was never computed. The fix is to test cloudProfilerResult.PAF, since that is the value this section reports.

The branch bodies and the title, footnote and image path stay as they are; only the condition moves. The AlphaAsymmetry section, if it has its own NaN check elsewhere, probably still needs a look. A test should build results covering both mismatch cases and check which text is chosen for each: PAF NaN with asymmetry valid, and PAF valid with asymmetry NaN.